The unit-selection method in our coordinate-system units class keeps its result in a local called `thisObj`. For complex units that local is reassigned to a different unit, either the best-matching sub-unit or the EPSG 9001 unit. The name suggests it always refers to the current instance, so readers believe `this` is being altered. A comment had to be added to correct that impression. I want the local named for what it holds, the unit being returned, so the method reads correctly without that explanation. Behaviour must stay exactly the same.

The method declares a local of type `DRAROVEL_CSUnits` and sets it to `this`. It checks whether the units type is `gisCSUnitsTypeComplex`. If so, it looks for a best unit and value among the sub-units. When `bestUn` is non-null it writes `val` into `_value` and rebinds the local to `bestUn`. Otherwise it rebinds the local to `__Global.CSUnitsList().ByEPSG( 9001 )`. For a simple unit it divides `_value` by the local's `Factor`, or by `Factor` squared for a linear unit in the areal case. It sets the value to 0 for kinds the unit cannot express. It returns the local at the end.

The name `thisObj` is the only problem. It reads like an alias for the instance, yet it is the candidate return value. A comment next to the reassignment exists only to say the instance is not modified. I'm renaming the local to `selected` and updating that comment to match. I'm leaving its starting value and every branch alone. In the simple-unit branch the local still equals `this`, so `selected.Factor` is the same value as before. I considered dropping the local and returning directly from each branch. That adds more exit points to a method already nested in switches. One well-named variable is the smaller change.

The same habit shows up elsewhere. The `PointsFont` setter in the editing-points style copies `this` into a throwaway local `a` just to call `setPointsFont(value)`. I'm calling the method directly there, since that alias adds nothing. Other files probably have similar `this` aliases and still need a look. Nothing here changes behaviour, so the existing tests should still pass. To pin this down, a test should cover a complex unit with a best match, one without (falling back to EPSG 9001), and a simple unit in both the areal and non-areal cases. Each should check the returned unit and the resulting value.